One of the wall verification reports prints bending moments wrongly. It reads the same Sollecitazioni_Scarichi list as the "scarichi" report but prints M about a thousand times too large while still labelling it kNm. M is stored in Nmm, so the figures disagree with the "scarichi" report and mislead anyone checking results. Both reports should show the same moment values in kNm.

Two loops in RTB_verifica's output read parete_PF_glob.Sollecitazioni_Scarichi. The "scarichi" report divides soll.M[k] by 1e6 and rounds to two decimals. The second report divides by 1000d, also rounds to two decimals, and adds Ni and Nf. Both print " kNm". M is in Nmm (N times eccentricity), and 1 kNm is 1e6 Nmm, so only the 1e6 divisor is right. With 1000, 3,500,000 prints as 3500 kNm instead of 3.5. The comments make it worse: they present 1000 versus 1e6 as an intended difference between reports instead of naming the unit.

The fix is to divide by 1e6 in the second report, keeping the same rounding and label. I'll rewrite both comments to say M is in Nmm and becomes kNm, so the next reader doesn't bring back the 1000. The comment also says "the other reports" use 1000, so those other reports probably need a look too. A test should feed an M of 3,500,000 and check that both reports print 3.5.